Three things in the character script look wrong. When health drops below zero, the health bar's scale goes negative, so the bar flips instead of showing empty. After the level-up animation, the XP bar resets to a value that does not reflect the XP gathered toward the current level's threshold. Players with the non-Turkish language setting see the gold-reward popup in Turkish. The bar should empty at zero health or below, the XP bar should show real progress, and the popup should be in English.

CanBarYenile sets the bar image's x scale to (int)can / 100f. Its comment even says a negative can gives a negative scale, which renders a mirrored bar once damage pushes health past zero. The fix is to clamp the integer health at zero before dividing. Clamping here keeps the health value itself untouched, so anything else reading can, such as death checks, behaves as before. I clamp only the low end and leave the upper end alone. After the XP animation, the bar is reset with KacAdim / 100. That looks like a step or animation counter rather than progress, and if KacAdim is an integer it probably also truncates. The bar should show xp out of the current level's threshold, seviyem * 1000, computed as a float. seviyem is re-read from ObscuredPrefs just before, so the value is current. I should still check that levels start at 1, because a zero level would divide by zero. The existing guard that resets the bar to 0 when the scale reaches 1 stays as it is.

The reward popup branch runs when PlayerPrefs "dil" is not 0, but it builds the Turkish sentence. That branch should say "Congratulations , you earned N gold" with atladigiseviye*10. The level-up test should assert this exact English string. It ideally should also assert that the health bar's scale stays non-negative after lethal damage.